When I open the rename prompt for a screen and confirm it with the screen's current name unchanged, the editor rejects it with "the screen name is already used by another screen!". Keeping a screen's own name should be accepted, and only another screen's name should be refused.

Right now DoEditScreenName asks EditMgr.FindScreenByName(_application, newName) for a match and shows the "already used by another screen" error whenever anything comes back. The screen being renamed is itself part of _application, though. So if the user leaves the name as it is, or probably re-enters the same name, the lookup finds _screen and the rename is refused. The error text promises a check against *another* screen, but the code doesn't do that.

I'll keep the lookup as it is. I'll use a type pattern to bind the result as a Screen, and I'll raise the error only when its Id differs from _screen.Id. That is sturdier than comparing names before the lookup. Comparing by name would break if FindScreenByName matches loosely, for example ignoring case. The cancelled prompt and the blank-name branch stay as they are. I'll also reword the doc comment to say "another screen". A test should show two things: a screen can be renamed to its own name, and it still can't take a sibling's name.